Clear out compiler noise in the pickup and spawning scripts. Array lengths are read through needless casts to System.Array, and results of Instantiate calls go into locals that are never used, which raises unused-variable warnings. The code should be quieter and easier to read, with no change in behaviour.

In PickupHolder, the random emit index is picked with UnityEngine.Random.Range(0, length), and the pickups length is read three times through a cast to System.Array. The cast does nothing, because pickups is already an array and has Length directly. When the holder is destroyed it creates the wreck and stores the result in a local called clone, which nothing reads. That local probably triggers an assigned-but-never-used warning. One or both of the same patterns show up in Pickup, SimpleAnimator, DamageManager1, tanggen, tanggen2 and the Photon spawner, so I am cleaning them all in one pass.

I read Length directly and drop the discarded locals, so each call stands as a plain statement. The call still runs and still has its side effect. I am keeping the clamp checks after Random.Range even though the comment says the index is already in range. They are redundant but harmless, and removing them would change more than this cleanup needs. No behaviour changes. The check is a clean build with the warnings gone, and spawning, wrecks and pickup emission working as before.